The height behaviour in the composer's common code files everything under the broad `PartEnumType.Visual` category. That covers both the live "Height" value it reads through `GetCompositeProperty` and the "InitialHeight" bookkeeping record it keeps on the owner model. The rest of the composer is moving to more specific property categories, so this code now reads and writes under a category that no longer matches. Height should be read as a property-definition value. The stored starting-height record should be kept as model-controller data. That way lookups, creation and removal all agree.

Today this class asks `refRC.GetCompositeProperty` for "Height" with `PartEnumType.Visual`. It also manages an "InitialHeight" `PropertyModel` on `OwnerModel.Properties`, and that record is typed `Visual` too. Removal looks the record up by name and `Visual` type and clears its `Value`. The set path looks it up the same way and seeds a new one if none exists. Several branches then build fresh "InitialHeight" records with `Type = PartEnumType.Visual`, holding either a `VisualPropertyValueModel` or an `ExternalAssetPropertyValueModel`, and add them to the owner's properties.

The trouble is that `Visual` is a catch-all. Related code is being moved onto narrower categories: `CompositeView` for the circular-panel angles, `Runtime` for MinWidth and MaxWidth, and `_DATA_` and `_DIMENSIONS_` for the timeline item lookups. If this file alone keeps using `Visual`, the category it reads and writes no longer matches how the rest of the system classifies these properties. The live Height read belongs to the part's property definition, so it should use `PartEnumType.PropertyDefinition`. "InitialHeight" is internal bookkeeping that the controller keeps on the model, so `PartEnumType.ModelControllerDefinition` fits it.

I am changing only the enum value at each site, and I keep the name matching and the `FirstOrDefault` pattern. I could factor the repeated "new PropertyModel named InitialHeight" blocks into a helper, which would make a single type constant harder to get wrong. But that restructures branches whose ordering matters: some branches add to `Properties` before assigning `Value`, and one assigns it first. It also goes beyond re-categorising. Several locals are called `refInitialWidthPropertyModel` even though they carry the name "InitialHeight". That naming is confusing, but it does not affect behaviour, so I am leaving it alone.

The real risk is consistency. A lookup and a creation that disagree on type make `Where(...).FirstOrDefault()` return null every time. The seeding branch then keeps adding duplicate "InitialHeight" entries, and removal never clears them. So every query and every constructor for this record in the file has to move together. That means the removal lookup, the set-path lookup, the first-use seeding, and each of the branch-specific constructors. Documents saved with an "InitialHeight" typed `Visual` will probably no longer be found. In that case the first-use branch creates a new record from the current height, and the old one lingers. Whether existing documents need to be migrated or cleaned up still needs a look.

Beyond this file, anything else that reads "InitialHeight" or queries "Height" by category has to agree with the new values. The serializer and any code that maps categories to UI groupings probably need checking, as do the remaining `Visual` usages elsewhere. I also need to confirm that `PropertyDefinition` is the category under which the composite actually exposes Height. If it is not, `GetCompositeProperty` returns false and the current-height fallback kicks in silently.

A test should set height on a part twice and assert three things: exactly one "InitialHeight" property exists, its `Type` is `ModelControllerDefinition`, and its value reflects the expected branch, whether a fixed numeric value, a binding, or an external asset. Removing the property should leave that record's `Value` null. A further check should confirm that the height lookup succeeds when the composite exposes "Height" under `PropertyDefinition`, so the resize coefficient for children is computed from the real old height.